The plugin's GUI controls still use old framework identifiers: old GuiPanelGroup members, old LangTransIds keys, and the old way of reaching the layer manager. The framework has since renamed these. The legend tab should register and show its title under the current framework names so the plugin builds and appears as before.

Today LegendGuiControl registers itself in the left group via GuiPanelGroup.LeftPanelGroup at slot 4. It takes its tab title from LangTransIds.LegendGuiControlTabTitle. Its constructor holds AllLayersManager.Instance in an implicitly typed variable and wires LayerPropertyChanged, LayerRemoved and LayerAdded to GeoLayersCollectionChanged. The framework now names the left group GroupLeft, and the left-tab titles follow a LeftTabs_ pattern, so the legend becomes LeftTabs_Legend. The other tabs in the plugin are moving to GroupLeft, GroupMain, LeftTabs_Series and RightTabs_Designer at the same time.

For the layer manager I type the variable explicitly as IAllLayerManager instead of using var. The analyst layer control reaches ActiveLayer by casting to that interface, which probably means the events are exposed through the interface and not on the concrete class. Slot 4 stays the same. A test should check that the legend tab still lands in the left group at slot 4, that it shows the localized legend title, and that adding, removing or changing a layer still refreshes the legend.